Tests need to override appSettings values, with a null or empty value meaning "use the default". The current helper unlocks the live AppSettings collection by flipping its read-only flag through reflection and writes into it. That depends on internals of the collection, so overrides can fail or not stick. Tests should be able to set or clear an appSettings key reliably, so that production code reading ConfigurationManager.AppSettings sees the test's value.

Today SetAppSetting takes ConfigurationManager.AppSettings, sets the protected IsReadOnly flag on NameObjectCollectionBase through reflection, and calls Set on it. That edits the collection the config system has cached. It relies on the collection's internals, and the edit probably does not survive anything that makes the config system hand back a fresh section. Rather than go on patching the collection, I want to take over the source it comes from. ConfigurationManager keeps a static IInternalConfigSystem, named configSystem in one implementation and s_configSystem in another, so I look up both. The first time the helper runs, I swap in a small wrapper that holds the original system. Its GetSection returns its own NameValueCollection for "appSettings" and passes every other name, plus RefreshConfig and SupportsUserConfig, through to the inner system. Later calls find the wrapper already there and only update its collection.

The wrapper's collection starts as a copy of the current AppSettings, so keys from the real config file still resolve. Writing null through the indexer stores a null value, so the lookup gives null and the caller falls back to the default, as the helper comment promises. A test should check three things: a value set here is read back through ConfigurationManager.AppSettings, a key set to null reads as null, and other sections still come from the real configuration.